Parsing of Oracle-style data sources goes wrong in two places. For "user/pass@host:port/SID" strings, the host is read from a fixed token position. For data sources that contain no '@', the whole string is returned as the user name. The host should come from the part that actually holds the '@'. A data source without '@' should yield no user name rather than a bogus one.

Right now the host parser splits the value on '/' and always takes tokens[1] as the "pass@host:port" piece. That only holds when the string has exactly the user/pass@host... shape. If the '@' segment lands in a different token, the Substring after IndexOf('@') yields the wrong text. If tokens has a single element, tokens[1] throws. I'd rather locate the token that actually contains '@' with Array.Find than hard-code another index. That way it works whichever segment carries it. The catch is that Array.Find returns null when no token has '@', so the following IndexOf/Substring would throw on null. I probably need to check whether earlier code guarantees an '@' here, or add a null guard.

Separately, the user-name extractor returns the whole value when there is no '@'. A bare "host/SID" then becomes a user name, which is wrong. Returning null matches the existing null return for empty input. Callers that relied on the old fallback may need checking. Tests should cover "user/pass@host:port/SID" resolving to the right host, a value with no '@' giving a null user, and the normal case still returning the text before the first '/'.